When a unit gains several levels at once, every level-up popup displays the stats of the unit's final level. A level that is skipped over shows the final bonus, not its own. Each level-up event should carry the stats belonging to the level it announces, so players see an accurate progression for each step.

In the command, the loop runs while lastSeenLevelUp is below unitLevel. It builds one UnitLevelUpEventVO per missing level, with LevelToShow set to lastSeenLevelUp + 1. Every event calls GetUnitStatPropertyList(unitLevelVo), and unitLevelVo is the node for the current level. As a result the intermediate events repeat the final level's stats, and the existing comment even admits this. The static data service offers GetPrevUnitLevel(id), so for each event I can walk back from the current node by unitLevel − LevelToShow steps. I'll put that walk in a small helper that applies GetPrevUnitLevel the given number of times. Walking backwards keeps me inside the chain I already hold and avoids inventing a new lookup.

For the last event the step count is zero, so it still uses unitLevelVo unchanged. The walk repeats for each event, which is quadratic in the number of skipped levels. Level jumps are small, so that cost is acceptable. I still need to check that GetPrevUnitLevel never returns null for levels at or above the first one that can show a popup. A test should cover a jump of several levels and assert that each event's Stats match its own level's node.